The touch-option enum's first value is being repurposed from "player name" to a generic "normal" rich-text touch. The chat panel still relies on the old player-name value, so it breaks. Touching a player's name in chat must keep opening the player menu.

Right now TouchMenuHandler compares response.Opt() against (int)kTouchOpt.kPlayerName and, on a match, calls MFPlayerMenu.ShowMFUIMenuPanelOnTouch. kTouchOpt now describes any touch on a name in rich text, and its value 0 is becoming kNormal, so kPlayerName no longer exists and this line stops compiling. Swapping in (int)kTouchOpt.kNormal would compile, but it would tie the player-menu decision to the generic "normal" touch instead of to player names. So I compare against optEnum.playerName instead. That drops the cast, which probably means the two sides already have compatible types. I still need to check that optEnum.playerName really matches what Opt() returns and whatever the touch senders put into the response. Other references to kTouchOpt.kPlayerName across the project probably need the same treatment.

While I'm in the file, I'm shortening UnityEngine.Resources.Load to Resources.Load where the __ChatVoice recorder is instantiated. The file already uses GameObject unqualified, so UnityEngine is probably imported and this is only cosmetic. A test should check three things: touching a player name still opens the player menu, a GM touch does not, and a plain normal touch does not.